Each test class (guide, campaign, modes, mission map) keeps its own private copy of the routine that drags the aim until a world point sits under the sight. The copies have already drifted apart: only the mission map one knows that the scope slows the aim and drags harder. The aim-by-eye behaviour should live in one shared place with the scope handling, so every suite aims the same way and later fixes land once.

In this guide test file, AimAt takes the camera from PlayerManager and loops up to five times. Each pass it measures the point's screen offset from the centre and returns once that offset is under 2 pixels. Otherwise it issues a drag of 0.55 times the offset. The campaign and modes files have the same body. The mission map file splits the offset into an OffSight helper and picks a factor of 2.75 when GameConst.isShowScope is set, because the scope slows the aim fivefold. The guide's sniper step opens the scope after aiming, so the flat 0.55 factor probably fits there without leaning on the five retries to converge.

I'm moving OffSight and the scope-aware AimAt onto the static Play class, next to Do and Screen, and calling Play.AimAt from every suite. That Play class already has its own Screen() method, so the centre calculation has to write UnityEngine.Screen.width and height in full, and the file needs a using UnityEngine directive. I'm picking the mission map variant over the simpler one because it is a superset. When the scope is off it behaves exactly like the old copies, so the non-scoped call sites keep their behaviour. The mission map test also calls OffSight directly, so that helper becomes public too. The guide tests themselves should pin this down. The sniper step should still reach the headshot talk text, and the shooting loop should still satisfy its condition after the switch.